getVersaoSchemaByVersaoNFe only works if it is given a full schema member name such as "versaoPL_008d", and it hands that same member back. It should take an invoice version such as "versaoPL_006" and return that version's latest schema member, here versaoPL_006s. The comparison should stay exact, and an unknown version should still fail.

Right now getVersaoSchemaByVersaoNFe walks the versaoSchemaSEFAZ members and returns the last one whose name matches versaoNFe exactly. Enum names are unique, so this just echoes back a schema name the caller already had. Schema member names look like the invoice version plus one trailing letter (versaoPL_005d, versaoPL_006s, versaoPL_008d). I want to cut that last character off each member name and compare the rest to versaoNFe. I keep Last, so that when several schema members share an invoice version, the one with the largest value wins, since Enum.GetValues sorts by value. That assumes the enum's values grow from oldest to newest, which I should confirm.

The comparison stays exact, unlike getVersaoNFe, which tolerates case and spaces. An invoice version with no schema member still makes Last throw InvalidOperationException. The summary comment needs updating to describe the new meaning. The tests should check that "versaoPL_006" yields versaoPL_006s and that "versaoPL_007" throws InvalidOperationException.